When a sale or other movement is checked or has its ticket printed by an employee who is later deleted, reopening that movement the way the exit screen does and saving it again loses who checked it and who printed its ticket. The movement should keep both employee references through a reopen and save, even after the employee is gone, so the audit trail stays intact.

Today MovimentoBLL.get loads the header and, whenever TicketImpressoPor__Ide or ConferidoPor__Ide is set, assigns the result of FuncionarioBLL.get to TicketImpressoPor and ConferidoPor unconditionally. For a deleted employee, FuncionarioBLL.get probably returns an empty Funcionario (no Ide) rather than the record. Saving then probably takes the key from the navigation object, so the empty Ide overwrites the stored key and the checker and ticket printer are lost. The fix belongs at load time. I will assign each employee only when the lookup returns a Funcionario whose Ide is non-empty. Otherwise the object stays unset and the header's own __Ide value remains, which saving keeps. I prefer this to making FuncionarioBLL.get return deleted employees, because other callers probably rely on deleted ones being filtered out. Both fields need the same guard, and a short comment should say why.

The test should build a sale and, as in real use, reopen it with MovimentoBLL.get. It then sets both ConferidoPor and TicketImpressoPor to one employee, saves, marks that employee Apagado and saves the employee again. Next it reopens and saves the sale once more. Finally it asserts that both __Ide values, read back, still equal the employee's Ide.